Running the config-modifying install action without a server value does not fail cleanly. The host placeholder is probably just blanked out, leaving broken endpoint addresses. A missing server should stop the install with a clear InstallException before the config file is touched.

The action checks that the config file exists, loads it into an XmlDocument, then branches. Any mode other than exactly "server" takes the client path. In ModifyServerConfig a comment claims that the Replace of "my-home-server" throws when server is null or empty. That is wrong. String.Replace only rejects a null or empty old value. A null or empty new value simply deletes the match, so the base address loses its host and the install carries on. The client path probably has the same problem with endpoint addresses.

I will check server once, right after doc.Load and before the branch, with String.IsNullOrEmpty, and throw an InstallException that says the server was not provided. Doing it there covers both paths and fails before anything is saved. Guarding each path separately would duplicate the check. I will also delete the misleading comment.

The client test should first assert that Install without a server throws InstallException. It should then run a normal install against the same directory and check that the placeholder is replaced with box1. That second step confirms the failed attempt left the file unmodified.